Several local names in the work-item manager code describe the wrong thing, which makes the sprint backlog grouping hard to follow. The loop variable called `children` holds one unparented work item, `unparentedItem` is really the synthetic placeholder parent with Id -1, and `project` holds only the project details. A redundant nullable wrapper also hides the supported-parent-type expression. The names should say what each value is, so readers can trace how unparented items are grouped under the placeholder. Behaviour must stay exactly the same.

When items have no parent, the manager builds a fake `WorkItemApiModel` with Id -1 and adds it to `workItemsResponseResult.Data.Items`. It raises `Count` by hand. Then, for each entry in `unparentedItems`, it finds the relation whose target id is "-1" and the relation whose target id matches that entry's id, and points the child's source at the placeholder. The names work against this. `unparentedItem` sits right next to `unparentedItems` but means the placeholder, not one of those items. `children` is singular in use. In the relation-filtering method, `project` is actually `Settings.CurrentProject.ProjectDetails`.

I'm renaming them to `unparentedPlaceholder`, `unparentedWorkItem` and `projectDetails`. I'm keeping the lookup logic as it is, including the `First` calls that throw when no relation matches, because this is only about readability. I'm also dropping the explicit `new WorkItemType?(...)` around `EnumsMapper.ProjectTypeToSprintBacklogParent`. The declared `WorkItemType?` type should let the conditional type itself, but that probably depends on the language version the project compiles with, so I need to check it still builds. The related view models and managers use similar throwaway names (`wi`, `lst`, `s`, `test`), so the same cleanup goes there as well.

Because nothing should change in behaviour, a test should pin down a few things. The placeholder keeps Id -1. `Count` stays equal to the item list after it is added. Every unparented item's relation ends up under the placeholder. `supportedParentType` is still null when the project details are null.